When a key combination in the input mapping names an event with fewer than four characters, or one whose type or name doesn't match anything known, loading the mapping breaks. A short name makes the prefix lookup throw, and an unknown name is still passed on to fetch event info with an invalid index. A bad or mistyped combination entry should just count as a failure in that combination's result, like other bad entries, rather than crashing or touching event data that doesn't exist.

GetIndiceEventoConPrefijo takes the first TAM_PREFIJO_TIPO_EVENTO_INPUT characters of the name with Substring. That throws when the name is shorter. Its doc comment even admits it. When no type or name matches, it returns UInt32.MaxValue. The caller in the combination-parsing loop stores that index in pCombTecla.auIndEv[m]. It then calls GetInfoEv(uIndEv) unconditionally, before checking nRes. It never treats UInt32.MaxValue as an error, so nRes can stay RET_OK and we go on to call SetJVKeys.AddSiNoYa on whatever GetInfoEv returns for that index.

For short names I use the whole string as the prefix instead of throwing. It can't equal any registered prefix of full length, so the loop leaves the type as TEI_DESCONOCIDO and the function returns UInt32.MaxValue. That is the same "not found" path unknown names already take. I prefer this over a try/catch or an early return, because it keeps one exit path and one sentinel value, and I update the doc comment to match. In the caller I turn UInt32.MaxValue into RET_FAIL. I also move the GetInfoEv call inside the nRes == RET_OK block, so it only runs with a valid index. The sentinel is still written into auIndEv[m], as before. Whether later readers of that array cope with it still needs a look, but with nRes failed the combination should be rejected.

Tests should cover four names: an empty string, a three-character string, an unknown four-character prefix, and a valid prefix with an unknown event name. Each should return UInt32.MaxValue without throwing, and the combination load should report RET_FAIL. A valid name such as KEY_F5 should still resolve and register the JVKey.